The total reported through numberOfEntireEvents by GetEvents is wrong. The power-quality count does not apply the same filter as the rows it describes. The system-event count returns one row per event instead of a single total. Every system event read is then counted a second time on top of the count query. The UI therefore shows misleading "N of M events" figures. Separately, when two event batches are stored at the same time, their rows can interleave, so a batch's rows are not guaranteed to be the newest in Ev_Events. Both problems should be fixed.

GetEvents builds a select and a count query for PQ events, then does the same for system events, and sums into numberOfEntireEvents. The PQ count appends criteria to its WHERE clause, but the filter the rest of the PQ path is built around is alotOfSQLP. The count therefore probably filters differently from the rows it is meant to total, or not at all. I will make the count use alotOfSQLP. Before I do, I need to confirm that alotOfSQLP is the string appended to the PQ select itself, so the two queries match.

The system-event count is worse. In both branches, the one with the extra `where` prefix and the one without, it ends with "GROUP BY StartTime, Ev_Events.ID" followed by SecondeQueryEnd. COUNT grouped by ID gives one row per event, each holding 1. Whoever reads the scalar gets 1 or the first group, not a total. SecondeQueryEnd is probably the ordering or row-limit tail of the select query, and copying it into the count would also cap the count at maxAllowedEvents. So the count should end right after the criteria2 filter, with no grouping and no tail. The reader loop also does numberOfEntireEvents += 1 for every system row. That double counts, and it only counts rows that came back under the limit, so the total would mix a real count with a capped one. I will remove that increment and let the count queries alone supply the figure. The doc comment has to stop saying the reads contribute.

I am keeping a count query rather than counting rows client-side. The whole point of the figure is to report how many events exist beyond the maxAllowedEvents cut, and a loop over limited results can never see those.

For the insert side, the batch builder collects ScriptQuery objects for the whole container. Concurrent writers can interleave their rows. Code that assumes the just-inserted batch holds the newest IDs, probably to link child rows or read back the latest ID, can then pick up someone else's rows. Putting LOCK TABLE Ev_Events IN EXCLUSIVE MODE as the first statement of the batch serialises writers until commit. Readers stay allowed under EXCLUSIVE, unlike ACCESS EXCLUSIVE, so GetEvents is not blocked. This only holds if the script runs inside one transaction, and I still need to check that in the executor, because outside a transaction the lock would be released immediately. The syntax is PostgreSQL/Oracle style, so the target database needs confirming. The cost is that batch inserts will queue behind each other.

Tests should seed more PQ and system events than maxAllowedEvents, with filters set. They should assert that numberOfEntireEvents equals the true filtered total, not the returned count and not double it, and should cover both system-event branches. A concurrency test should run two batch inserts in parallel and check that each batch's rows are contiguous and newest at its commit.